The Mini Bonemass ooze effect copies come out inactive. The tinted copy is stored inactive, so every effect spawned from it starts disabled and never shows. The copy should stay dormant as a template while the effects spawned from it start active and visible.

Right now the code clones the effect prefab, names it with the "_MiniBonemassOoze" suffix, marks it DontDestroyOnLoad, then calls SetActive(false) before tinting and storing it in data.m_prefab. Instantiate copies the active state of its source, so every ooze instance spawned from this entry is born inactive and does nothing. Simply leaving the clone active would let its own scripts wake on the template itself. MonsterDB already has an inactive holder for variant templates: children of an inactive parent are inactive in the hierarchy, so they do not wake even when their own activeSelf is true. I'll reparent the clone under MonsterDB.s_templateHolder with worldPositionStays false and set it active.

For this, EnsureTemplateHolder and s_templateHolder have to go from private to internal, and I call EnsureTemplateHolder first because the holder is created lazily and may have been destroyed. Since the clone now lives under a holder that survives scene loads, its own DontDestroyOnLoad call probably becomes redundant. That needs a look, because Unity expects that call on root objects. A test should check two things: the stored template has activeSelf true but is inactive in the hierarchy, and an instance spawned from it starts active.